In the chapter 7 level setup, the local that holds the power indicator's position is named smileyTemp2, as if it belonged to the smiley target marker. This misleads anyone reading the code. The name should say that it holds the power indicator position. Behaviour must not change.

When a level starts, this code places two markers on the tube. The smiley marker is set to the target percentage times tubeHeight. The power marker is set to Ypos2, which is levelPower * 0.01 * tubeHeight. Each one copies the localPosition, sets y, and writes it back. The first copy is smileyTemp1, which is correct. The second copy is smileyTemp2, but it belongs to IndicatorPower. A reader can easily think both lines move the smiley. Other chapter data classes are getting the same kind of clean-up at the same time, with targetY and powerY in place of numbered locals.

I will only rename smileyTemp2 to powerTemp, in all three places it is used. I will leave smileyTemp1 and Ypos2 alone to keep the edit small, though they could be renamed later to match. The variable is local, so nothing outside the method refers to it. No test is needed for a rename. A quick level load should still show the power indicator at levelPower percent of tubeHeight.